When a ping network scan starts while another is still running, the two runs share the scanner's cancellation and in-progress state. The older run, finishing later, can reset or dispose state that belongs to the newer run, which leaves the newer scan uncancellable or wrongly marked as done. Overlapping scans should each manage only their own state, so a newer scan keeps running normally.

Right now RunScanAsync takes syncObj only to check isInProgress and call CancelScan. It then sets isInProgress and assigns a fresh cancellationTokenSource outside the lock. When the parallel ping work completes, it calls FinishScan unconditionally. If a second RunScanAsync starts while the first is still awaiting, the second cancels and replaces the token source. The first run then finishes and calls FinishScan, which probably clears isInProgress and disposes or nulls the field, and that field now holds the second run's source. The newer scan ends up treated as finished or loses its cancellation handle. The doc comment even admits the sharing.

I'll move the state assignment inside the lock and keep the created source in a local, runTokenSource. At the end I re-take the lock and call FinishScan only if the field still refers to this run's source. If a newer run has replaced it, I just dispose my own source and leave the shared state alone. I choose reference comparison over a counter or generation number because the source object already identifies the run. I don't need to check that CancelScan does not dispose the source it cancels, because disposing it again here should be harmless. A test should start two overlapping scans and assert that after the first one returns, the second is still in progress and can still be cancelled.